Item commands such as use, sell, equip, drop, store and upgrade live in a standalone item menu of label-only units with no renderer. So pressing them never goes through the inventory screen's real buttons. The wanted outcome is that these commands are the inventory screen's own buttons, for both the main and secondary combat menus, reached under the same command names.

Right now ItemMenu (a MessageWindow subclass) declares about twenty public Unit fields (UseCommand, Use, Sell, Equip, Drop, Buy, Cooldown and others), each built from a label string and an action id from 20 to 38. GameClient lazily creates one shared ItemMenu and hands it out through Commands, ItemCommands, StoreMenu, SpecialMenu, ExtraCommands and ShopCommands. These units are detached from any screen, so a press only reaches whatever dialog or screen is current. I want CombatScreen to expose the same names as read-only properties that return its existing button units, with several names sharing one button. Examples are Use, Equip and WearCommand mapping to CaptionText, and Buy, SpecialCommand and UpgradeCommand mapping to AlertButton. Then I can drop the fields from ItemMenu and point the GameClient accessors at CombatMenu or SecondaryCombatMenu. Keeping the old names means callers that use GameClient.Commands.Use and similar keep compiling.

Which button each name maps to has to match the action that button already performs. That still needs checking against the screen's button handling. The test should open the main menu, press the chosen inventory cell twice, and check that the message box holds Commands.Use. Then Use should send -22 with the item id and kind. Sell should open a confirm, and its Ok should send -21 with 0, the id, the kind and 1.